Ticking "Tessera gratuita" (CheckBox10) sets the association fee to zero, but the total paid and its amount in words on the receipt stay at the old figure. They should follow the box. With the fee waived, the total is the card cost alone.

Right now CheckBox10_Click only sets cifra and Label11. When the box is ticked it uses "0", and when unticked it uses CostoTotaleTessera. TextBox11, the total paid, and Label32, its words from NumeroInLettere, are left as they were. ControlloCostoTessera builds the total as the fee plus the card cost, so toggling the box makes the receipt disagree with Label11. Calling ControlloCostoTessera from the handler might also work, but I'd need to check first what else it resets. Adding CostTessAff to cifra inline and setting both outputs is narrower. This has to happen after Label11 is formatted, because cifra is reused for the sum. It works for both states of the box. The doc comment needs a line explaining this.

A test should create a member, renew with card "101", then tick CheckBox10. It should assert that Label11 is "0,00", TextBox11 is "10", and Label32 is "dieci/00". I'm assuming the test setup's card cost comes to 10.